The player camera in the test game setup is only an empty object under the player, so it renders nothing. The playerCamera behaviour now toggles a Camera component on that object and fails without one. The prefab should come with a working camera that can be switched off and back on.

In the Game setup, playerCamera is added straight to a bare "camera" object that Make creates under playerPrefab, and the only other setting is subject. playerCamera.Update used to call gameObject.SetActive(cameraEnabled). Turning the object off also stopped Update, so the camera could never turn itself back on. It now sets GetComponent<Camera>().enabled instead. On this prefab that lookup would find no Camera, because nothing puts one there.

I'll pull the Make call out into a local, add a Camera to that object, and then add playerCamera with the same subject as before. I could have the script add the component itself, but the prefab should mirror the real scene, where the camera object already has a Camera. A test should check that disabling cameraEnabled turns off the Camera component, not the object, and that enabling it again brings the camera back.